The duplicate-root detector's database code is cluttered with casts that add nothing. Every insert parameter is cast to SqlCeParameter before its value is set, and the root-folder lookup casts a string to object before passing it in. This makes the code harder to read and review. It is part of a wider tidy-up of the solution. The goal is cleaner code with exactly the same behaviour: the same rows inserted and the same lookup results.

Right now, the scan loop sets each value on cmdInsert in the same way. It looks the parameter up by name (path, root, packageId, created, modified, size), casts the result to SqlCeParameter, and assigns Value. If cmdInsert is a SqlCeCommand, its Parameters collection's string indexer already returns a SqlCeParameter, so the cast is pure noise. I should confirm the declaration of cmdInsert before dropping the casts. If it were typed as a general interface, the indexer would give back object and the bare .Value access would not compile. The compiler would catch that, so the risk is low.

In the root-folder query, rootFolderName is cast to object before the null-coalescing against string.Empty. Both operands are strings and AddWithValue takes an object, so the result converts implicitly. Dropping the cast keeps the null case intact: a null folder name still binds an empty string to @root. I'm not changing the parameter names, the SQL, the ToLocalTime conversions on the timestamps, or the file-length value. Other files get the same kind of cleanup in this pass: a redundant ToString is dropped, temporary variables are removed, and an insert-command builder's name is made more accurate.

Since nothing should change at runtime, a test should pin down the results. After scanning a folder with an .sft file, the inserted row holds the expected path, root, package id, local-time timestamps and size. Querying by a null root folder returns the same rows as querying by an empty string.